The sender dialog and the send step have cases nobody checks. A sender name cleared to blank space should keep OK disabled, and sending with an attachment path that does not exist should come back as a reported error rather than failing some other way.

The sender test opens the compose form and checks that the saved name and supplier carry through. Nothing checks what SenderForm does when the name is wiped to whitespace. The send test only covers a missing attachment given as null. A path that points nowhere is a different route, probably through the file-reading code, and may throw instead of landing in result.Error. I want both pinned down, alongside related checks elsewhere, such as branding restore with no Customizations section and FED serialized without positions.

For the form, I use a real Show, focus the name field, set it to a single space, move focus to senderEmailTextBox and pump Application.DoEvents. That way any validation tied to leaving the field actually runs before I assert that okButton is disabled. For the send, I build a path under TestFolders.AppData that does not exist and assert the error is a FileNotFoundException, not just non-null. That ties the report to the real cause.